When the destination file exists but its timestamps differ from the source, the copier sometimes resumes into it instead of rewriting it. The result is a file that mixes old and new content. Progress reporting is also off: bytes copied are counted in whole buffer sizes even when fewer bytes are read. Separately, the attribute step after a copy is always told the copy did not complete. Any destination whose times do not match the source should be rewritten from the start. Progress should reflect the bytes actually transferred, and the final attribute step should know whether the copy finished.

In ProcessFile, the Else branch under the "File is older" comment sets sStatus to "Older Version". It then opens the destination with FileMode.Append, takes nStartOffset from its length, and seeks both streams to fiFileDest.Length. That is resume logic, but it runs on a branch where the timestamps already show the destination is a different version. Whatever bytes sit past that offset in the source get glued onto stale content. The summary comment even documents the mismatch: it says an older destination is truncated and a newer one is appended to. Resuming is only sound when the times match and the destination is shorter, and a separate branch already handles that case. I'll open this branch with FileMode.Create, drop the offset and seek work, and rewrite the summary to say an older or newer destination is truncated. I could keep append and add a content check instead, but that means reading both files, and the timestamps already tell us they differ.

The copy loop ignores the return value of fsrFile.Read. It writes ChunckSize.Length bytes and adds nBufferSize to BytesCopied no matter what was read. A short read would write leftover buffer bytes and inflate the count. The tail read after the loop has the same problem, since it writes nbyte bytes regardless of what came back. I'll capture the count in nRead, write and count only nRead, and leave the loop when nRead is zero so a source that shrinks mid-copy cannot spin forever. For the tail, I'll assign the Read result back to nbyte before writing. The loop condition on fswFile.Position stays the same, so the chunk-then-remainder split described in the comment above it still holds.

At the end, SetFileAttributes is always called with False. That probably means the attribute step never sees a finished copy. Passing bFileCompleted hands it the real outcome. I should still check what SetFileAttributes does with each value and where bFileCompleted gets set, so an interrupted copy does not pick up the source's times and later look like a finished one.

Tests should cover three things. First, an existing destination with different timestamps and different content ends up byte-identical to the source and no longer than it. Second, BytesCopied equals the source length for sizes that are and are not multiples of the buffer, including an empty file. Third, a completed copy reaches the attribute step as completed. On the caller side, Copy now builds ProcessFileCopy without starting it and calls StartNow itself, so the handlers are attached before any events fire.